The private helper that maps Excel property types to our internal property types is misspelled as "Excell". The typo makes the name harder to search for, looks careless, and invites more misspellings. The method should be spelled correctly, and behaviour must stay exactly the same.

`ExcellTypeToInternal` takes a `PropertyType` and switches over it, starting from `PropertyTypes.Type_Unknown` as the default. Its doc comment says callers treat that default as unsupported, so such a property is never reported as valid. The only problem is the doubled "l" in the name. The fix is a plain rename to `ExcelTypeToInternal`. I am not adding an alias or wrapper, because the method is private, so nothing outside this class can depend on the old name.

Every call site has to change with it. One is in the block that runs when `excProp != null`: it assigns `iProp.Type` and then compares it against `Type_Unknown` before copying `excProp.Value`. I'll search the rest of the class for any other uses of the old spelling before building. Logic, the switch body and the comments stay untouched. No new test is needed beyond the existing ones still passing, because property type mapping and the unknown-type fallback should behave exactly as before.